The signal-coordination report fragments decide the platoon-dispersion footnotes and the N/A cells by comparing NwSite_SignalPlatoonMode against a bare literal 1. Readers can't tell what 1 means, and the rule could drift if the mode values change. Express the check in terms of the named platoon-dispersion value, with report output unchanged.

In this fragment, the footnote run is rewritten for each site, so the last site processed decides the text. The "yes" wording appears only when NwSite_SignalPlatoonMode equals 1 and Network.IsPlatoonDispersionApplied is true. Otherwise the "no" wording appears. The literal 1 is the only thing tying this to the platoon-dispersion enumeration, so I will compare against (int)enumPlatoonDisp.Yes instead. The cast keeps the property's int type intact and avoids touching the output model.

This only holds if enumPlatoonDisp.Yes really has the value 1, which I still need to confirm where the enum is declared. If it does, behaviour is identical, including for unexpected mode values, which keep falling to the "no" text. The same literal shows up in the other report fragments: the footnote checks and the != 1 tests that drive the N/A queue-clearance cells. All of them have to change together so the rule stays consistent. A test should pin that mode Yes with dispersion applied gives the "yes" footnote and every other combination gives "no".